The connection collection view model no longer compiles after the ConnectionViewModel and Connection constructors were changed elsewhere. Adding a new connection, including the Ixnelia defaults, and creating the related Azure Analysis Services connection for a Lordanor connection should work exactly as before.

Right now AddConnection builds a fresh view model with the one-argument new ConnectionViewModel(_ctx). The Lordanor path builds the related Azure SSAS connection with a three-argument Connection constructor: type, ssasConnection, and the database name from GetAzureSsasDatabaseName. Both constructors have changed. ConnectionViewModel now takes the connection explicitly, and Connection takes a further string argument. So these two call sites break. I could add the old overloads back as shims, but I would rather keep one constructor path and fix the callers.

For the new connection I pass null, which should mean "create a blank one". I still need to check that the constructor really does create a default Connection when given null, because the Ixnelia branch sets properties on it straight away. For the related connection I pass string.Empty, not null, so no null handling is needed. I should still confirm what that argument means and that an empty value is correct for an Azure SSAS connection. Tests should check that AddConnection gives a usable view model with the Ixnelia defaults applied, and that the related connection keeps type AnalysisServicesAzure, the server string and the resolved name.